Numeric literals with a fractional part, such as 1.5, are not read as one number by the XML query tokenizer. Only whole digits are taken, so decimal values in expressions break or misparse. The tokenizer should accept simple decimal literals and yield a floating-point value for them.

Right now the number-scanning loop appends characters to sbToken only while Char.IsDigit holds. So "1.5" becomes the token "1", and the period and "5" are left for later tokens. The value conversion further down then runs Int64.Parse on the lexeme and narrows the result to int when it fits. Nothing handles a fraction. I want to let the loop accept a period only when two things hold: the character after it is a digit (checked with NextChar), and sbToken has no period yet. That keeps "1." and a trailing member-style dot out of the number, and it stops "1.2.3" from being eaten whole.

I am not adding exponents or a leading ".5". That keeps this small. When the lexeme contains a period, the conversion should use Double.Parse with InvariantCulture, so the result does not depend on the locale's decimal separator. Integers keep their existing int/long path. Tests should pin down several cases: "1.5" gives a double 1.5, "1" is still an int, "1." splits before the dot, and "1.2.3" yields 1.2 followed by the rest. Consumers of the value probably need a look to make sure they handle a double.